When a meter's pump list holds a null entry, the loader reports warning 67020. 67020 is the code for an invalid reference, but the entry here is missing, not invalid. The warning should use the "undefined" message so users see the real cause. The test expectation should match.

In the support validation code, the warningOnly branch calls ValidationWarning with invalidMessageKey and invalidMessageKeyMapId. That happens even on the path that handles an undefined or missing reference. So a meter whose pump array begins with null emits the "invalid" warning, which is the 67020 the loader-warnings theory data currently expects. The non-warning branch probably reports the undefined key already, so only the warning path is inconsistent. The fix is to pass undefinedMessageKey and undefinedMessageKeyMapId in that branch rather than invent a new key. I still need to check where that method is called, to be sure the branch is reached only when the reference is undefined.

In the LoaderWarnings data, the case with a null entry before a pump should now expect 67021. I am inferring that 67021 is the undefined-reference code that the map id resolves to. The case should also keep the real pump, so the test confirms that a null entry causes exactly this warning and not the 67012-style pricing one.